The code that prefixes the command string with a logo ID tag or an ESC character builds the result in a throwaway temporary string before assigning it back. It clutters small helpers and reads awkwardly. Simplify these spots so they are easier to read, with identical output.

Today, when the parsed logo ID in logoIDTextBox is greater than 0 and less than 100, the code builds "<ID" plus the raw text plus ">" plus commandList[1] into a local temp and then stores it back into commandList[1]. prependESCCharacter does the same thing with "" + '\u001B' + commandList[1]. The temporaries add nothing, so I will assign the concatenation straight to commandList[1]. For the ESC case, the empty-string prefix only forced string concatenation. Once the char '\u001B' is added to a string, C# already gives a string, so I can drop the "". I must not drop it anywhere the char might be added to another char or an int.

The same ID-prefix pattern, using a tempCmdString, appears in another file, and I am simplifying it there too so the two stay consistent. Behaviour must not change. A test should check that an ID text of "07" with a command of "<ttf51200>" still yields "<ID07><ttf51200>", and that the ESC helper still puts exactly one 0x1B character at the start of commandList[1].